Several parts of the party window draw with blank color codes, so they don't show the light-blue look the rest of the interface has. This affects the header icon's gradient and border, the member-list panel, the footer strip, the clickable value chips, the hover border on member rows, the member avatar gradient and border, and the SP bar fill. The same blank codes turn up in the refine window, the status panel and the daily-login window. Every one of these surfaces should get a real, deliberate color that matches the existing palette, so the windows look consistent and finished.

Most colors in `PartyWindow` come from `EstiloV3.C` with a hex string, or from named members such as `Azul`, `Linha`, `Papel` and `Apagado`. A number of calls pass an empty string to `C`. They sit in the header icon gradient end and outline, the list panel fill, the footer `DrawRect`, the fill and border of the clickable chip branch, the hover border of a member row, the member avatar gradient end and outline, and the SP fill bar. I still need to check exactly what `C` returns for an empty string. Whatever it is, it isn't a color anyone picked, so these surfaces end up with some fallback instead of the intended tint.

The cause is that the hex literals are missing, not that any drawing logic is wrong. Geometry, radii, border widths and the drawing order are all correct. The fix is to put a real hex value into each empty call. I'll take the values from the palette this code already uses nearby. `f7faff` is already the gradient start, so `e3ebf7` becomes the gradient end; it is also the existing SP track color. `b9c9e6` goes on the header icon border and the row hover border, and `c6d6ee` on the smaller avatar border. The list panel gets `f7faff` and the footer gets `f5f8fc`. The clickable chip gets `e8f0fc` with `8fb0e0`, which reads as a tinted version of `Papel` and `Linha`. The SP fill gets `4a78c9`, so it sits on the `e3ebf7` track and stays close to `Azul`.

I could add new named members to `EstiloV3` for these tones, like the existing `Azul` or `Linha`. The surrounding code, though, already mixes inline `C("hex")` literals such as `f4f8fe` and `e3ebf7` with the named ones. One-off tints stay inline, and that pattern is what I'll follow. Giving these shades names would widen the change into a palette refactor across many windows. Having `C` reject or log empty input could help catch this in future, but that is a separate decision and should be looked at on its own.

A few details need care. On a member row, only the fill goes through `new Color(..., a)`. The hover border does not, so the new `b9c9e6` border draws at full opacity even for offline members, the same way `Linha` already does. The SP fill keeps its `relSp > 0` guard and its minimum width of 6, so only the color changes. In the chip, the non-clickable branch keeps `Papel` and `Linha`, and only the clickable branch gets the blue tint. Text colors are already named members and stay as they are.

Other windows need the same treatment. `RefineWindow` has a list panel, the forge frame borders, the default progress text color and a gradient start. `StatusPanel` has the background gradient, the HP bar colors, the JB bar, the trail highlights and the tired stamina color. `LogueGanheWindow` has the title, the progress gradient and the selected balloon border. I'll pick their values from the same family, reusing `f7faff`, `b9c9e6`, `2a3f8f`, `3bb46a` and `f6dbe5` where the role matches. I'll also search the whole project for any remaining `C("")` and fix whatever turns up.

For testing, the key check is that no call to `EstiloV3.C` is made with an empty string anywhere in the UI code. A cheap source-level assertion or a grep in CI would catch that. A small test could also confirm that each literal introduced here parses to the expected RGB. A visual check of the party window should cover it with and without a party, on a hovered row, with an offline member and with a partial SP bar.